If a chat's ItemsSource is set before ItemsSourceConverter and items are then added to the source collection, the chat fails, because it tries to convert them with a converter that does not exist yet. Until a converter is assigned, items added to the source should simply not appear in Messages. Once a converter is set, they should show up, with earlier additions included. This matters because setting ItemsSource first is a natural order to write in.

The collection-changed handler for the items source switches on e.Action. For Add it loops over e.NewItems and converts each one with ItemsSourceConverter.ConvertToChatMessage. For Replace it writes the converted first new item at e.OldStartingIndex. Neither path checks whether a converter is assigned, so with ItemsSource set and no converter, an Add or a Replace dereferences null. I add a `when ItemsSourceConverter != null` guard to the Add and Replace cases. Without a converter those actions then match no case, and Messages stays as it is. Remove matches by MessageBase.Data and converts nothing, so I leave it unguarded. I considered an early return for the whole handler, but Remove and the other actions do not need a converter, so a narrower guard fits better.

The guard works only if OnItemsSourceConverterChanged rebuilds Messages from the whole source once a converter arrives. That is what the test relies on, and I still need to check it does that. I update the handler's doc comment to say that added and replaced items wait for a converter. The test sets an empty source, adds an item and asserts Messages is empty. It then assigns the converter and asserts that the single message reads "Early".